In the input parsing for PowerMgmt, the local variable that holds the AM/PM suffix for the -c time switch is named `day`. The same routine also works with real calendar values (`cDay`, `rD`), so anyone reading the date-building code can easily mistake the meridiem marker for a day of the month. The variable should be renamed so its purpose is obvious. The redundant string conversions around it should also go. Parsing behaviour, messages and log output must stay exactly as they are. This is a readability cleanup only.

The parsing routine declares a string `day`, initialised to "NONE". When -c is followed by a 12-hour suffix, it takes the next token into that variable. A following token that contains '-' is treated as the next switch and resets it to "NONE". Any other token must upper-case to "AM" or "PM", or the routine prints "Invalid Input for -c" and logs the error. Later, the value decides whether hours are checked as 24-hour. It also decides whether it is appended when the date string is built for `DateTime.Parse`, both for the entered date and for the rebuilt date that replaces a past one.

The problem is the name. Those same `DateTime.Parse` calls join `cMonth`, `cDay` and `cYear`, or `rM`, `rD` and `rY`, and then add `day` at the end. Reading that, it looks like the day is being put in twice. The comment at the declaration already says the value becomes "AM" or "PM". The name should say the same thing, so I'll call it `amPm`.

Since the variable is already a string, the `.ToString()` calls in the '-' test and the AM/PM comparison do nothing, so I'll drop them while I'm in there. `amPm.Contains('-')` and `amPm.ToUpper(CultureInfo.CurrentCulture)` behave exactly like the versions with the extra conversion. I'm not changing the comparisons themselves. They keep `ToUpper` with the current culture and `.Equals` against "AM", "PM" and "NONE" exactly as they are, because this is meant to be a pure rename and not a change in behaviour. I also don't want to restructure the AM/PM handling, for example into a flag or an enum. That would touch the "NONE" sentinel checks in several places and make the change harder to review for equivalence.

Every use has to be renamed together: the declaration, the assignment from `inputs[i + 1]`, the '-' test, the reset to "NONE", the validity check, the HH:MM branch test, the two branches that build `Config.InputTime` from the entered date, and the two branches in the past-date correction. If I miss one, the code either won't compile or, worse, ends up referring to some other `day` in scope, so I'll rename by symbol rather than by text search. The comment above the declaration needs no edit, since it describes the value and not the name. I should still confirm that no other local called `amPm` already exists in that method and that nothing outside the method refers to the old name. It's a local, so that is probably fine.

The edge cases stay as they are. If -c is the last argument, the `inputs[i + 1]` lookup throws and the inner catch leaves the value at "NONE". A token like "-d" still resets it to "NONE". A lower-case "pm" still passes validation because of the upper-casing and is still appended unchanged, so `DateTime.Parse` sees it as before.

For tests, I'd pin the behaviour before and after the rename and check that the results match. "-c 1:00 PM" should produce 13:00 on the parsed date. "-c 13:00" should go down the 24-hour path. "-c 1:00 XM" should still report "Invalid Input for -c". "-c 1:00" followed by another switch should be treated as 24-hour. A past date with a PM suffix should still be moved forward to today or tomorrow with the suffix kept.